The type of an object and the component it is attached to are reached through members with unclear names, which callers here use to decide menu state and which components a delete takes along. Code that tests the object type or follows the attached object is hard to read and review. These members are to carry readable names, ClassType and attached_object, across the project, and this file has to use them while behaving exactly as before. That covers the Open, Cut and Copy menu state, the special delete path for terminal strips and _e16b_ components, and finding related components when deleting.

Today this file reads the object type through `_f358f_` in three places. It disables Open for terminal strips, `_e16b_` objects and circuits flagged `_f2db1_`. It disables Cut and Copy for terminal strips and `_e16b_` components. It sends those two kinds of component down their own "~ActionDeleteObjects" step, and null is returned so Cut, Copy and Delete do nothing more. When it collects components related to a delete, it follows `_f39c4_`, guarded by a null check, and counts a component as linked if that object's ID is in `deletedComponents`. Neither name says what it holds. In practice one is the component's class type and the other is the object it is attached to.

The renamed members are `ClassType` and `attached_object`. Other files move to them in the same step, and one also switches from `_f351c_` to `AllAttributes`. So this file must follow, or it will probably stop compiling once the old names are gone. I rename outright rather than keep the old members as aliases. Aliases would leave two names for the same data, and the unclear one would keep turning up in new code.

Behaviour should not change. Each comparison keeps the same enum values (TerminalStrip, `_e16b_`) and the same `||` structure with `circ._f2db1_`. The linked check keeps its null guard before it reads `.ID`, and it keeps its place in the `if`/`else if` chain after the `_f35fc_` test. I leave the other unclear members in these conditions as they are. That includes `_f9de_`, `_f368e_`, `_f3259_` and `_f3681_`, since renaming them is outside this task. A project-wide search for any remaining uses of `_f358f_`, `_f39c4_` and `_f351c_` still needs doing, including files not touched yet.

Tests should pin down the unchanged behaviour. With a terminal strip or `_e16b_` component selected, Open, Cut and Copy are disabled, while an ordinary component leaves them enabled. Deleting such a component runs only its own delete step and returns null. Deleting a component also deletes components whose attached object is the deleted one. A component with no attached object does not throw and is not swept in.